In the CDI_11_0201_8x1B device model, user-level attributes refer to the UserLevel enum by way of several different namespaces. This file uses the one under Frameworks.BaseModules.Enums. Other files use Frameworks.EDDDataObjects.Framework or DataObjects.ProtocolSpecific.CDI. Because of this mix, the model depends on more than one definition of the same concept, and it breaks or drifts whenever one of those definitions moves. All UserLevelAttribute and UserLevelValidityAttribute usages in this parameter file should refer to the single shared UserLevel type in CoDIA.Extension.EDDDataTypes. The member each parameter uses (Service, Diagnostics, Supervisor, Reparation) must stay the same.

Each parameter attribute factory in this file returns an array of decorator attributes, and the last entry of each array sets access: UserLevelAttribute or UserLevelValidityAttribute. Every one of these entries names its level as global::CoDIA.Extension.Frameworks.BaseModules.Enums.UserLevel. The members in use are Service, Diagnostics, Reparation and Supervisor. One entry, for the maximum carrier-pipe temperature, passes two levels: Diagnostics and Reparation.

The trouble is that the same device model uses different UserLevel sources in different places. A sibling file builds the same attribute types from Frameworks.EDDDataObjects.Framework.UserLevel. The menu code casts Frameworks.DataObjects.ProtocolSpecific.CDI.UserLevel to int. Those sibling files move to global::CoDIA.Extension.EDDDataTypes.UserLevel. This file has to follow, or it is the one place still tied to BaseModules.Enums.UserLevel. Whether the attribute constructors accept the new type directly is worth checking. The menu code casts to int, so an int overload exists there. Here the enum is passed without a cast, so the constructor presumably has to take the EDDDataTypes enum, or some overload has to fit.

I am changing only the namespace qualifier and keeping every member name exactly as it is. A using directive or alias would be shorter, but this file writes every CoDIA type with a full global:: path. Keeping that style avoids any ambiguity with other UserLevel types that may still be in scope, for example the one in EDDDataObjects.Framework. I am also not rewriting these entries as int casts the way the menu code does. Parameter attributes in the sibling file pass the enum value directly, and I want to match that.

The main risk is in the member values. If EDDDataTypes.UserLevel gives Service, Diagnostics, Supervisor or Reparation a different numeric value than BaseModules.Enums.UserLevel does, a parameter could quietly change which user roles can see or write it. I need to confirm that all four names exist in the new enum with the meaning the old one had. The two-argument Diagnostics/Reparation entry has to go through the same overload it uses today, most likely a params array. Any member missing from the new enum would show up as a compile error, which is the easy case. A renumbered value would not, so I need to check that one deliberately.

Other files in this device model probably still refer to the old enums, and the rest of the migration has to catch them. A search for BaseModules.Enums.UserLevel, EDDDataObjects.Framework.UserLevel and ProtocolSpecific.CDI.UserLevel should come back empty for this device model at the end. If code generation produces these attribute files, the generator template probably needs the same update so the old namespace does not return on the next regeneration. The reference-data default change in the HBT file comes with this work, but it is a separate concern and does not affect this file.

A test should load a few of these parameters through their attribute factories and assert the resulting access level. Good choices are DensityAdjustMode for Service and MaxCarrTemp for Supervisor. The carrier-temperature maximum should keep both Diagnostics and Reparation. Asserting on the integer value of each level, as well as its name, would catch any renumbering between the old and new enums.